The main menu has no way to create or change a .def definitions file. Today the only options are to edit the file by hand in a text editor or to use a separate tool. Hand editing is error-prone, because the field names and values have to match what the loader expects. I want the main window's Tools menu to open a definitions editor as a modal dialog over the main form, next to the existing Graph Wave File item. The editor should read and write values the same way the menu already does when it loads a .def file.

Right now the main form's Tools menu holds one item, menuGraphWav ("&Graph Wave File..."), at index 0. Loading a definitions file goes through the form's reading code, and that code sets each named field on an object through reflection in SetField, which looks the field up with GetType().GetField(name). SetField is private static, so nothing outside the form can reuse it. An editor would therefore need its own copy of the parsing rules, and those rules would drift from what the loader actually accepts.

The editor is a separate form, DefEditor, so the main form only needs to host it. I'll add a menuEditDef item at index 1, with text "&Edit Definitions...", to menuTools' AddRange next to menuGraphWav, and wire a Click handler to it. The handler creates the editor, gives it a back-reference through its mainmenu field, shows it with ShowDialog(this) so it stays modal over the menu, and disposes it afterwards. The editor probably needs mainmenu to reach the host form, though I'm not certain what for. I'll also make SetField public static, not copy it, so the editor fills a Definitions object exactly the way a file load does. The editor can also call the form's ReadInitFile to check a saved file. Widening SetField's visibility has a cost: it becomes part of the form's surface. That is still better than keeping two reflection setters in step.

Edge cases: the new item's Index has to follow menuGraphWav, or the menu order goes wrong. The dialog must be disposed even though ShowDialog returns normally. A test should save a definitions file from the editor, read it back with a fresh Form1 through ReadInitFile, and check that the fields and stim lists come back the same. The editor's tests already do this round trip.